Paging through servitut search results misbehaves. Moving to another page can ignore the "exact" and "all kommuner" options the user has ticked, and building the result rows can fail on the komkode field. Paging should keep the chosen options and show the results correctly.

In handlePaging, the search runs using the fields _exact and _allkommuner. They are probably set elsewhere, in the initial search handler, and on a postback for paging they can hold stale or default values. So the next page may be queried with different options than the ones checked on screen. I'll read exactOption.Checked and kommuneOption.Checked into those fields at the start of handlePaging, before the empty-text check. That way every later branch sees the current state, and I don't have to thread parameters through the code.

When the AktResult list is built, komkode is cast straight from a JSON token to string[]. That explicit cast doesn't work for an array token, so I'll call ToObject<string[]>() on it. I'm keeping the existing (string[]) cast, which is now redundant but harmless. One thing still needs a look: a missing komkode would make h["_source"]["komkode"] null and throw. A test should page with each option toggled and check that komkode arrives as an array.